In missions a left click does too much: clicking the ground or an enemy both moves the squad and can make it fire, so players who only want to reposition end up shooting, and right click is taken up by the special weapons. The controls should be split across the three mouse buttons. Left click only moves the squad and fires no shot. Right click fires at what is under the cursor. Middle click aims the selected grenade, bazooka or air strike. The mission, mode and zombie tests must drive the game with these controls and still pass.

The feature tests in this class use the right button for everything weapon-related. After choosing a weapon with "key GrenadeSelection", "click BazookaButton" or "click AirStrikeButton", they fire it with "rclick" on Enemy1 or on a screen point such as 500 500 or 500 400. With the new scheme the right button becomes the shoot command. Any "rclick" left in these tests would make the squad fire its rifles instead of placing the special weapon, so each of these calls has to become "mclick". The weapon selection steps and every assertion stay as they are.

Two of these calls need care. In the grenade test, after the only grenade is used, the test clicks 500 400 and checks that no Grenade(Clone) appears. That check must still be made with the middle button, because it is the weapon button that must do nothing when the grenade count is zero. A right click there would test nothing. In the diverse-tactics test, the last click after the popup closes checks that the achievement does not pop up a second time. AddAirStrikes(2) leaves one air strike over, so that click also has to be a middle click. That way it really is another weapon use. The intel-drop test sets the random seed before the grenade throw. Changing the button should not change the draw, but I want to confirm that the grenade kill still goes through the same DropManager path.

Elsewhere the shooting helpers (ShootDown in the mission, world, mode and zombie tests, and the XP loop in the rules tests) move from "click" to "rclick". The weapon helpers, such as Bazooka in the world tests and the grenade board in the boot camp test, move to "mclick". The ground-move test becomes a check that a left click spawns no SoldierBullet(Clone). Some scenarios depended on an accidental shot or a stationary squad. In those cases the test now has to walk the squad explicitly: toward Enemy2 so it charges, and onto the zombie cash so it is picked up. Whoever feeds input to the game probably needs to understand "mclick" and route it as the middle button. I still need to check that the Play driver supports it.

I could have left weapons on the right button and put shooting on the middle button. But shooting is the common action and right click is the conventional secondary action, so weapons get the less-used button. The tests should pin down three things: each weapon kills the aimed enemy through a middle click, a middle click with an empty stock spawns nothing, and a left click moves the squad without firing.